Block and jump state in fights are plain flags on the hurt component that code sets by hand, so they can disagree with what the character is actually animating. Damage reduction and the jump-hit reaction should follow the character's real animation state instead.

Right now the fight test forces a block by setting hurt.isBlock to true, checks that a crit punch drops from 90 to 12, then sets it back to false. It forces a jump the same way with hurt.isJump and expects "IsJumpHit". Those flags are separate from the animator, so a character can count as blocking or airborne while playing something else. I want the hurt logic to read block from the animator state, and to replace the jump flag with a jump kind plus the animator state.

The test should reach these states the way the game does. For blocking it fires the "IsBlock" trigger on enemy.anim.animator. For jumping it sets hurt.jumpType to JumpType.Jump and fires "IsJump". With blocking tied to the animation, there is no flag left to reset afterward. The risky case is the kick checks that follow. I need to confirm the block has really ended by then, probably after the blocked hit, or those damage numbers would come out wrong. The test should pin the blocked value of 12 and the jump-hit reaction.